The scene outliner tests do not cover three things users depend on. A section they fold should stay folded after the scene is closed and reopened. A folded section should show a count of entries that were added while it was folded. The outliner should hide while recording. We also need coverage for removing an actor from its right-click menu: it must ask for confirmation first, cancelling must keep the actor, and confirming must remove both the actor and its row.

The outliner test class today checks things like renaming, where the actor's name and the row's displayName agree. Nothing exercises how a section's fold state persists, the new-entries badge (ShowLabelForNewNumberOfEntries and NumberOfEntriesString), the recording flag, or the remove flow through the context menu and the confirmation dialog. I add two facts. The first folds the Actor section and creates a Person, then ticks the PlayerLoop and expects the badge to read "1". It then reopens the scene and checks that the same section object reports IsExpanded false while Clip stays expanded. Last, it turns on recording through uiContextManager and expects Outliner.ShowPanel to be false.

The second fact drives removal through the real right-click path rather than calling the removal code directly, because the confirmation step is the behaviour being pinned. The base class needs some helpers for this: a ContextMenuPanel and a ConfirmationDialogPanel built before the scene opens, a Choose helper that right-clicks a row and walks menu titles, a Reopen helper, and an Until helper that ticks frames for a bounded time. Removal after confirming probably finishes asynchronously, so I wait on RootEntities rather than asserting straight away. The test should check that the dialog description names the actor and that cancelling leaves it in the world. After confirming, both the entity and the Actor rows must be gone.